The billing collections and lien page code is cluttered with noise that makes it harder to read and review. There are casts to types the values already have and explicit casts to object. Expressions are wrapped in needless parentheses. One filter name is built by joining two literals. The nested result-code type is fully qualified inside its own class. A boolean comes from a ternary that returns false or true. In one place the page action is re-read from state even though it is already held in a local. I want this tidied so the logic reads plainly, with no change in behaviour.

Several spots in this applet say more than they need to. The check for the specific modes, CollectSpecific or LienSpecific, casts GetStateValue(m_STATE_Action) to PageAction twice in one condition. The method probably already holds that value in the local pAction that the new condition relies on, so the repeated state reads only add clutter. I should confirm that pAction is assigned from the same state key earlier in the method before the condition uses it. Nothing between that assignment and the check may reassign it.

The other edits are purely syntactic. The results of NewComponent(...) as IDelinquencySetup, as IDelinquencyScheme and as IAccount sit inside extra parentheses, and so does this.Page before AddCommand. The collections-record filter joins "DelinquencySetup." and "IsCollectionsRecord" with +, which only hides the real field name "DelinquencySetup.IsCollectionsRecord" from anyone searching for it. The Result constructors pass (object)this and reach the codes through CollectSubsetApplet.ResultCodesApplet, though the nested type resolves without the outer qualifier. The isLien flag is written as a ternary that returns false when the action is Collect or CollectSpecific and true otherwise. That is simply the negation of the condition, so a plain ! says the same thing more directly.

I'm choosing local simplification over anything broader, such as moving the repeated result construction into a helper. The goal is readability with no chance of changing behaviour, and a restructure would need its own review. The sibling files in this area get the same treatment. There the casts to Welririx.UI.Web.Applet, ICollectionsBase, IEmployeeBase and IComponentCode go, along with the (object) cast around GetStateValue(m_STATE_GridId). Those fully qualified names also give way to the short NullDefault.

The one real hazard in dropping casts is overload or member resolution. Removing (object) from the first argument of new Result(...) is only neutral if Result has no constructor overload that binds more specifically to this applet's type or one of its base types. I need to check Result's constructors for that. In the sibling files, member access through the interface cast only stays the same if ICollections does not hide CollectionsKey, ResolvedBy, Resolution or ResolvedDateTime with a different member. The same goes for objDelinquencyHis.ResolvedBy and EmployeeID. The same applies to calling GetStateValue on this without casting to the Applet base. If nothing shadows those members, the compiler binds the same members as before.

Edge cases stay as they are, and that is deliberate. A missing collections key or grid id state value still throws at ToString, as the existing comments note. A null from NewComponent still fails the as-cast and falls into the existing null branches. The filter value stays the same string. The isLien flag still comes out false exactly for Collect and CollectSpecific and true for every other action. That includes Lien, LienSpecific and any other PageAction value.

Beyond a clean build, tests should show that behaviour is unchanged. InitiateCollectionsForAccount should get isLien false for Collect and CollectSpecific and true for the lien actions. The delinquency setup load should still filter on IsCollectionsRecord equal to "Y". The specific modes should still require a non-empty account key list. The ValidateScheme and DisplayMessage failure paths should still produce NOTFOUNDData and FAILEDOperation with the same messages and error severity.